The literal 6000000 is repeated as the initial capacity of MemoryStream buffers across many files, including the chunking loop here. One shared, named size is wanted so the intent is clear and the value can be changed in one place instead of being hunted down.

Right now this file's chunking loop creates three nested MemoryStreams, chunkMS, compressedMS and cryptedMS, each presized with the bare literal 6000000. The same magic number turns up in uploaders, pack builders, restore code and queue workers. Some of them carry comments saying it is only a starting capacity and the stream still grows for larger data. Nothing ties these copies together, so changing the size means editing every site and hoping none are missed.

I'll put one constant, STANDARD_LOH_BUFFER_SIZE, on the existing Streams helper class, which callers already use for CopyFromStreamToStream, and replace every literal with it. The name says these buffers are meant to be large-object-heap sized. The constant has to keep the value 6000000 so behaviour stays identical. Because it is only a capacity, nothing functional moves. A test could assert the constant's value and that a stream built with it reports that Capacity.